On a multi-part contract such as the Terraces site, every part currently acts like a whole contract when it finishes. Finishing TerraceA alone pays its task income and a completion bonus at once, while TerraceB is still unbuilt. The contract should pay each part's work as it is done. The bonus and the ProjectFinished summary should come once, when the last part is done, and the summary should total the whole contract (4000 plus 400 in the Terraces case).

Today a finishing Building with sb set runs the normal end-of-contract path: analytics, tutorial trigger and the events that pay the bonus. Separately, the manager's progress update sums each part's share and calls SpawnFinishedBuilding once the percentage reaches 1. That sum can fall short. A finished part's last task adds only Mathf.Clamp01(currentTaskDonePercentage), and that is probably not exactly 1 once the part is done, so I count a finished part's current task as a full 1. I would rather not patch the threshold check, because the progress update is only a display. The end should be decided where a part actually finishes. So in Building, after finished is set, a part asks the manager whether every part is finished. If any part is still at work it returns early and sends no events, but its task income has already been paid, which the test expects as coins + 2000. The last part merges the other parts' tasksIncome into its own stats, becomes the manager's building and forces sendEvents. The bonus and summary then cover the whole contract. I drop the percentage-triggered SpawnFinishedBuilding call.

One catch is UINotifications, which compares against typeof(SpecialBuilding) exactly. The manager is a subclass, so it would take neither branch, and that check has to become an is-test. The test should finish TerraceA and check that only 2000 is paid and TerraceB remains. It should then complete TerraceB's task and check for 4400 coins, a summary Total of 4400, the Ground being gone and no exceptions.